Batch setting export corrupts any non-ASCII text in the serialized settings. When an M-Bus client setup or SAP assignment contains characters above 127, such as an accented or Chinese name, the exported XML holds '?' or other wrong characters in their place. The exported XML should carry every character exactly as it was entered.

Each export routine serializes a settings object (for example MBusClientSetupClass or SAPAssignmentClass) into a memory stream with XmlSerializer. It then decodes the bytes with Encoding.ASCII, calls xmldoc.LoadXml, and appends the resulting DocumentElement under the Item element. Decoding as ASCII is the fault. The serializer probably writes UTF-8 by default, so any multi-byte sequence turns into '?' before LoadXml ever sees it. I decode with Encoding.UTF8 instead. That is the smallest fix that matches what the serializer writes, and it leaves the LoadXml-then-AppendChild pattern as it is, so the root still belongs to xmldoc.

One edge case still needs a look. If the serializer emits a BOM, UTF8.GetString keeps it as a leading character. That could upset LoadXml, so I want to confirm how the stream writer is set up. The same ASCII decode appears in the limiter, calendar, account, credit, IEC and PLC exporters, and their comments about '?' need correcting too. A test should round-trip a value with non-ASCII characters and check the exported element text matches exactly.